Saving an invoice that has a linked (child) invoice can fail, or can leave the linked invoice's reference wrong. The inner save of the linked invoice currently records its change tracking into the parent's tracker. Afterward, the code that renumbers the link can fail on missing tracking data or fire for brand-new invoices. Linked saves should track their own changes, and link renumbering should happen only for an existing invoice whose number actually changed.

In the linked-invoice path, the recursive SaveSpeedFactor call passes objChangeSaveSpeed in the slot just before the ref parameters, and passes objChangeSaveChild later in the argument list. So the child invoice's change information is written into the parent's tracker, probably overwriting its old and new factor values. Later, the block that updates the linked invoice's reference compares objChangeSaveSpeed.ObjChangeFactor.OldFactor with NewFactor. It then calls Update using objChangeSaveChild.ObjChangeFactor.Kh_for and NewFactor. None of these objects is null-checked, and the block also runs when IsNew is true. For a new invoice there is no earlier number to carry over, and ObjChangeFactor may be unset. I pass objChangeSaveChild in that first tracker slot so the child's save fills its own tracker and leaves the parent's comparison intact.

For the guard, I keep the existing number comparison and add these conditions before it: the invoice must not be new, objChangeSaveChild and its ObjChangeFactor must exist, and objChangeSaveSpeed.ObjChangeFactor must exist. I order them so the short-circuit evaluation stops before any dereference. I could move the checks inside Update instead, but the failure happens while building Update's arguments, so the guard belongs here.

Tests should cover four cases. Editing a linked invoice and changing its number should update the link. Editing without changing the number should leave the link alone. Saving a new linked invoice should not throw and should not call Update. The parent's tracker should still reflect its own old and new numbers after the child save.